Across the data layer, many methods store a query or computed result in a local variable and then return it on the next line. This adds noise without adding meaning. Simplify these so each returns the expression directly, keeping behaviour exactly the same.

In the authentication-token class, both GetList overloads build a query with Sql.Format, pass it to GetList<TAuthenticationToken>, assign the result to a local named ret and return ret. One overload selects every row using "Where 1=1 {!dad}". The other filters on UserID. The temporary is never inspected or changed, so it is only a leftover pattern. The same shape turns up elsewhere: a GetID that returns a first value, the archived-and-deleted lookups, a ticket label getter, a search table list, and the contract-filter properties. I am returning each expression directly rather than wrapping things in new helpers, because the aim is readability and not restructuring.

The SQL text, format arguments and the "Where 1=1" comment all stay exactly as they are. Evaluation order and return types do not change. Existing query tests probably still need to pass unchanged, and they should confirm that both overloads return the same rows as before.